In the per-channel scaling dialog, the captions on the mode radio buttons and the linearization button are cut off, so the row is hard to read. The first radio button is also labelled as "not linearize" when it should describe the range mode. A second problem: when a channel's enable checkbox changes state without a user click, such as when settings are loaded or the click handler reverts a check, that channel's other controls keep their old enabled/disabled state. The captions should fit and read correctly, and each channel's controls should always match its checkbox.

Today every channel row sits in a GroupBox 620 wide. It holds the enable CheckBox, a Panel with the range and point RadioButtons (100 and 105 wide), a linearize Button only 80 wide at x=300, and then the linearize label, the unit label and textbox, and the point label and combo, ending around x=613. The form's client area is 640 wide, with OK and Cancel at 470 and 555. The captions come from resources: "Valid", "NotLinearlize" for the range button, "Linearize", "SetLinearlize" and so on. At these widths the button and radio captions probably get clipped, at least in some languages. The "NotLinearlize" text also describes the option by what it isn't, not by what it is.

For the layout, I keep the structure and give the crowded controls more room. The radio panel grows to 235. The range radio becomes 115 wide, and the point radio moves to 120 and becomes 110 wide. The linearize button moves to 325 and nearly doubles to 155. Everything to its right shifts by about 100–105, and the linearize label shrinks slightly to 70. The group boxes go to 725, the client width to 745, and OK and Cancel move right by the same 105 so they stay aligned with the right edge. I considered AutoSize or a TableLayoutPanel, but this form is laid out entirely by hand with fixed coordinates. Switching mechanism for one row would be a larger and riskier change than widening it. For the range caption I switch to the "SecRange" resource key. That key has to exist in every resource file, which I still need to check, because GetString would otherwise return null and leave the button blank.

The behavioural issue is in check_Click. It runs some validation, in one branch sets checkBoxes[i].Checked back to false, and then calls updateEnabled(i) at the end. That only covers user clicks. When Checked is set from code, for example when the dialog fills in saved settings, nothing refreshes the row's enabled state. So a loaded channel can show a ticked box with greyed-out controls, or the reverse.

I move the refresh into a CheckedChanged handler that calls updateEnabled(indexOf(checkBoxes, sender)). check_Click keeps its validation and no longer calls updateEnabled itself. Any change to Checked, from a click, a revert inside check_Click, or loading code, then updates the row exactly once per real transition. This is better than sprinkling updateEnabled calls after every assignment: the handler is one place that can't be forgotten, and the revert inside check_Click is covered without special handling. I expect indexOf to be the same helper mode_CheckedChanged already uses to map a sender to its channel. I'll confirm it handles the checkbox array the same way.

There is one edge case. CheckedChanged does not fire when the value doesn't change, so a channel loaded as unchecked onto a default-unchecked box gets no event. I need to look at whether the loading code already calls updateEnabled for every channel. If it doesn't, that initial pass still has to happen there. The handler is also attached in the constructor, so any Checked assignment there must come after the row's other controls exist. In the current loop they are all created in the same iteration, so that holds.

A test should load settings with a mix of enabled and disabled channels and assert that each row's radios, button, text box and combo follow the checkbox. It should click a box whose validation fails and check the row ends up disabled. It should also confirm on the widened form that no caption is clipped and that OK and Cancel sit inside the client area.